On the worklist creation page, tapping an entry's row does nothing, so the only way to edit an entry is through some other control. Users expect a tap anywhere on the row to start editing that entry, which makes correcting entries in a long list quicker.

Each row's presentation grid holds labels for the entry's fields, from SampleID through ElutionLabwareType. Its action buttons, such as copy, sit in a HorizontalStackLayout in column 8 and are bound to view-model commands through CreateViewModelBinding. The presentation grid itself has no gesture recognizer, so a tap on the row's text is ignored. I'll add a TapGestureRecognizer to the presentation view. Its Command is bound to the page view model's EditEntryCommand through the same CreateViewModelBinding the buttons use, and its CommandParameter is bound to the entry's Index, because that is the argument EditEntryCommand takes.

I'm putting the recognizer on the presentation grid and not on the row container, so that taps on the copy and delete buttons probably still go to those buttons and don't also start an edit. That is worth checking on device. A test should tap a row in the CollectionView and assert that the matching entry, found by its Index, enters edit mode.